The event handler methods in the internet radio browser code are misspelled "Canged" instead of "Changed" (for example the handlers for vTuner and TuneIn browser data changes and for vTuner search results). The typo makes the code harder to search and read, and it spreads into comments. Please correct the spelling of these handler names within this file. Nothing the app does should change: the browsers must still be wired to the same handlers, and list refreshes and searches must behave as before. Events and delegate types declared elsewhere are out of scope.

This file has three handler methods with the misspelling: HandlevTunerBrowserDataCanged, HandleTuneInBrowserDataCanged and HandlevTunerBrowserSearchDataCanged. The search handler is queued through me.activity.RunOnUiThread after adapter.Clear(). The vTuner data handler is called directly after a RunOnUiThread call that makes the progress bar visible. Both data handlers also call themselves again when progress_req is set, after clearing that flag. On top of that, the two data handlers are attached to the browser events in the code that switches between vTuner and TuneIn. One comment, about tuneinBrowser.MediaList being emptied before the vTuner handler copies it, also uses the misspelled name.

None of the three methods has an access modifier, so in C# they are private to this class. That limits the rename to this file, with no callers anywhere else to update. The names themselves carry no behaviour. Every reference is a plain method call or a method group passed to a delegate constructor, so renaming is purely textual.

I am deliberately leaving the event and delegate names alone: vTunerBrowserDataCanged on vtBrowser, tuninBrowserDataCanged on tuneinBrowser, and the delegate types vTunerBrowserDataCanged and TunInBrowserDataCanged. They have the same misspelling, but they are declared on the browser classes, not here. Renaming them would spread into other files and any other subscribers, and that needs its own look. So the subscription lines end up pairing a misspelled event with a correctly spelled handler. That is a little odd to read, but it keeps the scope small. The log strings written by WriteInLogFile ("HaTuIBrDaCa" and "HaVTuBrDaCa") are abbreviations, not the names themselves. I leave them as they are so that existing log reading is not disturbed. The search handler logs the same tag as the vTuner data handler. That may deserve attention, but it is a separate issue.

The one place where a careless rename could change behaviour is the paired -= and += lines. Each browser unsubscribes and then resubscribes the handler so that it is never attached twice. Removing a delegate only works if the removed instance matches the added one on target and method. So both lines in each pair have to point at the same renamed method. If only the += side were updated, the -= line would still name the old handler and the code would not compile. If a stale copy of the method somehow survived, duplicate subscriptions would build up. I will update both pairs together.

The recursive calls inside the progress_req branches have to follow the rename as well. The RunOnUiThread lambda does too, because it calls the search handler by name. Missing any of them is caught at compile time, since the old names will no longer exist. I will also search the rest of the project for the old spellings, to be sure nothing reaches these methods by name, for example through reflection or string lookups. That seems unlikely for private methods, but it is cheap to check.

For verification, the key point is that the build succeeds and the wiring is the same as before. Switching between vTuner and TuneIn several times should still give exactly one handler call per data-changed event. In practice that means the list fills once, with no duplicate entries. Typing quickly in the search box should still rebuild the results one pass after another. A pass that needs progress should still trigger its follow-up refresh.